The background recording service sometimes fails while recordings are being added or removed. The periodic drive space check runs on its own timer thread and walks the list of recording processes and the list of recording drive entries. At the same moment the UI or settings code may add, remove or clear entries in those same lists. When the two overlap, the check can throw a "collection was modified" error or see a half-updated list, so low-space pausing or resuming can be skipped. Adding and removing recordings should be safe while the drive check is running.

The service keeps two plain lists: `_videoRecordingProcesses` and `RecordingDriveInfoList`. Adding a recording appends to both. Removing one takes it out of both. Disposal clears the process list. These calls come from the caller's thread. The drive space timer callback enumerates `RecordingDriveInfoList` with `Distinct()`. Its local `UpdateDrive` helper filters the same list by drive name. When a drive runs low or comes back, `StopAndPauseRecordingProcess` and `PlayRecordingProcess` loop over `_videoRecordingProcesses`. Nothing coordinates the timer thread with the mutating thread. `List<T>` is not thread-safe, so a concurrent add or remove during one of those enumerations throws an InvalidOperationException or leaves the list in a torn state.

I want one private lock object that guards both lists. The lists change together and are read together in the timer, so a single monitor is simpler than two and carries no lock-ordering risk. Every mutation goes inside that lock: the `Add` and `Remove` on the process list, the `Clear` in dispose, and the add and remove of drive info entries in the configuration-changed handler.

For reads, I don't want to hold the lock for the whole timer pass. The body queries drive space, shows alerts and pauses or resumes processes. Those calls may block or call back into the service, and holding a monitor across them risks stalls or deadlock. Instead I'll add a small generic helper. It takes the lock, copies the list with `ToList()`, and returns the copy. The timer loop, `UpdateDrive`, and the two stop/play loops then work on that snapshot with no lock held. The other options the code suggests are a concurrent collection or one big lock around the callback. A concurrent collection would change the public `RecordingDriveInfoList` type and the `Remove` semantics. One big lock would have the drawback just described.

Snapshots have a known edge. A process removed right after the snapshot is taken may still get a stop or play call in that pass. A drive entry removed mid-pass may still have its flags updated. Both are benign: the flag update touches an object nobody reads anymore. The stop or play call hits a process the caller is already tearing down, though I should check that calling into a disposed process is harmless. `Distinct()` and the per-drive filtering behave the same on a copy. The `IsBlocked` and `IsDriveNotFoundMessageDisplayed` flags still live on the shared entry objects, so the once-per-state-change behaviour is kept.

I still need to confirm that no other code path enumerates or mutates these lists outside the lock. Other methods in the service, or external users of `RecordingDriveInfoList`, would need the same treatment. If `RecordingDriveInfoList` is reachable from outside the class, callers could still mutate it without the lock, so I should look at its accessibility.

A test should start a recording process set and drive the timer callback repeatedly on one thread while another thread adds and removes recordings in a loop. The test passes only if neither thread throws and the final list contents match the adds and removes performed. A second test should check that `StopAndPauseRecordingProcess` and `PlayRecordingProcess` still reach every non-triggered process on the matching drive path when the lists are not being modified.